In the SOLLATRA Outlook form region, most buttons, checkboxes and radio buttons do nothing. The "select all" and "deselect" buttons don't react when clicked. Changing CheckBox1, RadioButton1 or RadioButton2 doesn't refresh the mail body preview or the preview state. The handler methods exist but never run, so the panel looks finished but can't be used. Clicking and toggling these controls should trigger their intended behaviour again.

In this part of the partial class, Button3_Click (select all), Button4_Click (deselect), CheckBox1_CheckedChanged, RadioButton1_CheckedChanged and RadioButton2_CheckedChanged are plain private Subs. Nothing ties them to a control event, so no click or check change ever reaches them. That is probably why the panel looks dead. The same pattern shows up across the other SOLLATRA partial files: Button2, Button5–7, CheckBox2, the tool strip items, DataGridView4, the text boxes, GotFocus and FormRegionShowing. I'm fixing all of them together.

I could wire the events with AddHandler in an init routine. But VB's Handles clause is the idiom this class already uses in the form-level file, and it keeps each binding next to its method. For Handles to compile, each control has to be declared WithEvents in the designer partial; I still need to check that for Button3, Button4, CheckBox1, RadioButton1 and RadioButton2. Once Handles exists, no method may be both wired by Handles and attached elsewhere, or it fires twice. The form-level handlers that now exist twice across partial files (SOLLATRA_Load, KeyPress, PreviewKeyDown, GotFocus) also need merging into one definition each, because duplicate names won't compile. Tests should pin down three things. Select all and deselect change column 0 and the row highlight. Toggling CheckBox1 or RadioButton1 rebuilds the preview only when regionstatus is 1. RadioButton2 always calls toonmailbody and enablepreview.